When the player comes back to the main hall, the automatic sequence only covers the bulletin, welfare gift, limited task, cash-out and guild skill, and then possibly the next-level prompt. Many other hall features never appear or animate on their own: the team gift box rank, the 7-day sign-in, weekly sign-in, cake tower, collect stars, level unlock, guild battle, guild button and X function tutorials, star tournament and social tutorial. These should run in a fixed order after guild skill, before the next-level prompt.

The hall-entry code builds a list of BaseMainPanelAnim objects, each given ProcessNext so it can hand off to the next one. Only five are added before the switch on LevelManager.Instance.LevelEnterType, which adds the next-level prompt when the entry type is Normal. Every other hall popup or tutorial is therefore skipped on entry. The fix is to append the missing animations after GuildSkillAnimation, in the fixed order: gift box, Sign7, week sign, cake tower, collect stars, level unlock, guild battle, guild button tutorial, X function tutorial, star tournament, social. The next-level prompt stays last. SocialTutorialAnimation also needs the MainPanel, which I fetch through StageManager.getInstance().CurrentStage.UIManager.GetUIPanel with the MainPanel id on the UICanvas parent. That assumes the panel already exists at this point, which I still need to confirm. I also update the order comment.

Each animation probably decides for itself whether it applies, based on level and daily state, and calls ProcessNext when it doesn't. That is better than gating them here. Tests have to follow the new flow. From level 3, Sign7Panel opens by itself on the first hall entry of the day while it has a reward. The sign-in test should stop tapping the sign7 button and check the panel does not reopen on a later entry. The turntable test at level 4 must close Sign7 first. The gift-box test should show the rank on the button after returning from a won level.